In the profile creation wizard's CreateWizardPages, the local variables page1 and page2 say nothing about their roles. The setup would be easier to follow if the names showed which page is registered as the first page and which as the last.

CreateWizardPages builds two Common.Wizard.Page instances. It assigns one to Page.First and maps it to a ChooseProfileTypePage. It assigns the other to Page.Last and maps it to a ChooseProfileNamePage that shares the same data instance. The variables are called page1 and page2, so a reader has to look at the Page.First and Page.Last assignments to learn each page's role. Naming them firstPage and lastPage puts that role in the name and matches the properties they are assigned to.

This is a rename of two locals and nothing else. The constructor arguments stay the same, including the false passed to the first page. The wizardPages keys, the page types, the shared data instance and the comment about Finish seeing both choices are also untouched. The variables are local to the method, so no other code needs to change. Behavior does not change, so an existing test of the wizard flow only needs to keep passing.